The text editor's code-behind no longer builds against the current shared libraries it depends on. The breakpoint status values it switches on have been renamed. The comment check and the register write helper now take more arguments. Several icons, brushes, the print view and the zoom ratio can no longer be reached through the instance. Until it builds, breakpoints, run-line highlighting, forcing BOOL registers on or off from the editor, hover lookups, printing and wheel zoom are all unavailable. The editor should build again and keep exactly its current behaviour.

The editor reacts to breakpoint status changes through a switch. It sets a margin marker for Added and the removal case. It highlights the running line for Situation_1 and Situation_3, highlights without making the line visible for Situation_2, and clears the highlight for Situation_4. The BreakPointStatus it was written against has since been reworked. The CFC editor is being moved to StepOver, Paused and StepIn in the same pass, so the shared enum now probably uses descriptive names. I map each old case by what it did: Added becomes Add. Situation_1 and Situation_3 become Paused and StepOver, both calling HighLightRuningLine with the default. Situation_2 becomes StepIn, which keeps the false for isVisibleLine. Situation_4 becomes Cancel_RunLine. Before I rely on this mapping I still need to confirm it against the enum's definition. The comment above the StepIn case still mentions Situation_1, so I should reword it to match.

The second break is in BoolSetOnExecute and BoolSetOffExecute. TrySetRegisterValue_WithPrefix now wants a display format and a display bit along with the address and value. These commands only ever write "TRUE" or "FALSE". The online textbox code is changing in the same pass to read boolean values with DisplayFormat.Binary and DisplayBit.BOOL, so I pass that same pair here. A boolean write then gets described the same way a boolean read is. I'd rather pass them explicitly than add an overload in the adaptor. The adaptor is shared, and making its callers say what they mean is the point of the new signature.

Third, IsComment gained a third parameter. The mouse-hover path checks whether the offset under the pointer sits inside a comment before it resolves an identifier. I pass 0. I still need to read the new signature to confirm that 0 keeps the old meaning, probably a starting position or a neutral default. If it turns out to be a mode or a depth, 0 could change which comments are detected.

The remaining errors are member accesses through this: iconStopContinueRun and iconStartContinueRun, printView, BlueBrush, BlackBrush and DarkGreenBrush, and MOUSE_ZOOM_RATIO. C# refuses instance-qualified access to static members, so these have probably become static or const. That makes sense, because brushes, icons and a ratio don't vary per editor. I drop the this prefix and leave the values untouched. The icon toggle, the brush choices in the function tooltip, the print preview's MaxWidth and text, and the zoom arithmetic of delta times the ratio over 120 all stay the same. One thing needs a look: a static printView would be shared by every open editor. Printing sets WordWrap, MaxWidth and Text just before it builds the preview, so each print overwrites it anyway. Whether two previews can be open at once still needs checking.

I rule out a compatibility layer, such as aliasing the old enum names or wrapping the adaptor. That would freeze the old vocabulary in one editor while the CFC editor and the online textbox move to the new one.

For tests, I want each BreakPointStatus value pinned to its effect. Add sets the margin breakpoint only when the line is in BreakPointLines. Paused and StepOver highlight the line visibly, StepIn highlights it without making it visible, and Cancel_RunLine clears it. The bool set-on and set-off commands should reach the adaptor with "TRUE" or "FALSE" plus Binary and BOOL. Hovering inside a comment should still show no lookup, and one wheel notch should still move the zoom by exactly the ratio.